The clock's byo-yomi reports use enum names that say the wrong thing. The report sent when a player has used up all periods but the last one is named as if reading seconds had ended, when it really means the final period is starting. The "begin" report is named differently from it. Reports should be named for what happens: reading seconds begins, and the last period is reached.

In the clock's countdown, each colour raises a report the first time it enters reading seconds, guarded by IsBlackBeginReadSecond or IsWhiteBeginReadSecond. It raises a second report when ReadSec is 0 and ReadSecCount + 1 equals the initial ReadSecCount. That second case is not the end of byo-yomi. Given how the counter is compared, it marks the moment the last period comes up. Calling it black_read_second_end or white_read_second_end misleads anyone choosing a voice prompt or UI cue. So I rename the values to black_begin_read_second / black_last_read_second and the white equivalents. The conditions and the order of reports stay exactly as they are.

The values of the enum ReadSecondReportType probably have to be renamed in its own file. Every consumer that switches on these values, and any client that maps them to sounds, needs a look. If the enum is sent as an int, the ordinal positions must not move. Renaming in place keeps them, but reordering would break the wire format. A test should check that entering reading seconds yields the begin report once per colour, and that the last-period report appears exactly at the counter boundary.